Every modal dialog in this part of the main form is created with New, shown with ShowDialog, and then simply abandoned. This covers the report preview, the invoice and payment editors, the recipient picker and the postcard/template designer. A WinForms form closed from ShowDialog is hidden, not disposed, so its window handle, controls and GDI resources stay alive until the garbage collector happens to finalize them. In a long session of editing invoices and payments this piles up. After each dialog is done with, its resources should be released at once, with no change to what the user sees or to the results the dialogs return.

Each handler here follows the same pattern. It creates a form, sets a few properties such as RptSettings, ClientId, ClientName, ClientIds, Extension or PageSize, and calls ShowDialog(Me). It then reads CancelFlag or ClientIds back and refreshes something: PopulateRevenue, PopulateInvoices after RecalcInvoices, or FillTemplates. Closing a form shown modally only hides it. Handles and child controls are held until finalization, so every click leaks a full form's worth of native resources for a while. The same pattern recurs in the other dialogs across the project, and I'm treating them all the same way.

I could wrap each one in a Using block. That is the more idiomatic fix, but it would re-indent every handler and move the property reads inside the block. Some of these files mix tabs and spaces and handle early exits in different ways. I'd rather make the smallest change: call Dispose on the form right after the last read of its state. Order matters here. CancelFlag and ClientIds must be read before disposal. That already holds if Dispose comes after the If line. In the reprint handler the dispose belongs after End If, so both branches reach it. In the ClientIds handler that wraps things in an If, the dispose stays inside that block, because the form only exists there. For the template designer I dispose before FillTemplates, since the refill doesn't touch the dialog. None of these handlers exits early between ShowDialog and the end, so a single call is enough. Elsewhere, where handlers do Exit Sub or Return after a cancel, I'll dispose on that path too.

To test, open and close each dialog repeatedly and confirm the saved and cancelled outcomes still behave as before. Check that the process's handle or GDI count no longer climbs with each open. Also make sure nothing touches a disposed form afterwards, which would throw ObjectDisposedException.